The game-scene tests can only reach a level by clicking level 1's node on the map and pressing start. That leaves most of the scene untested: boosters that unlock on later levels, levels with sub-levels, big boards, and climb levels numbered above 900. Tests also can't set up a specific board, such as one with a known match or a known layout, without hand-editing shipped level files. We need a way for tests to start any level the way the start panel does. Tests also need to swap in a small, readable board for a level and have the real file restored afterwards.

Today a test gets into GameScene by building a session at the map with Game.Map, clicking the first level node and calling OnStartClicked. I want a shortcut that does what the start panel does without the clicks. It sets RamData.level and sets RamData.m_bClimbFlag when the level is above 900, so climb levels load from their own folder. It clears PopPanel.popPanels so no leftover panel blocks the scene. Then it loads GameScene and waits long enough for the preview to finish. The wait is a parameter defaulting to 6 seconds, because the sub-level test needs to stop mid-slide at 1.5 seconds. I prefer this to clicking a node for each level, since the map only shows nodes near the player's progress.

For custom boards I'd rather go through the real loader than fake the loaded data. So the helper writes a LevelData file in the same shape the level editor produces: one map, with the size taken from the first layer's row count and the space-separated tag count of its first row. Rows are listed top first, and "." means an empty cell. The loader probably expects a fixed set of layers (elem, ice, coc, soda, trans, cookie, netTerrain, dir, meta, portal, net, bubble, elemBear, bear), so I always emit those and merge in whatever the test supplies, with duplicate names folded into one layer. The file is serialized with BinaryFormatter, which means suppressing SYSLIB0011. Every given layer is assumed to have the same dimensions as the first.

The shipped file must not stay modified. I read its bytes before overwriting and return a disposable that writes them back, so a using block restores the file even when an assertion fails. The path comes from Resources.root plus Util.getLevelNamesByLevelID, and that still needs a look for climb ids. Tests should pin down that a played level reports its id, that climb levels fall back correctly, and that a written board appears tile for tile.